When a player who is first on the event leaderboard opens the prize popup, the entry for their own band (1 - 10) does not show the "you" banner, though it should. The player at the top needs to see which prize tier they are in, like everyone else.

The existing test opens the event board as one user, taps the prize container and checks the band labels and icons. It never looks at the YouBanner for a top-ranked player. The "you" highlight probably decides a player's band with a bound check. For rank 1, at the very edge of the first band, that check probably fails, perhaps through an off-by-one or a zero- versus one-based rank. I still need to find and fix that comparison in the prize popup or entry code. I will not special-case rank 1, so other boundary ranks stay correct.

To pin it down, I extend the same test. I close both popups and wait until neither EventLeaderboardPopup nor EventPrizePopup remains. Then I start as "u2" with the "t-brenna" fixture, who is first on the board, wait for TownHUD, and open the board again. I click the prize container and assert that the first EventPrizeEntry in PrizeGrid has YouBanner active.